When the data server tree control connects to a remote server whose connection is not yet initialized, it still tries to add the root and navigate right away, before the connection is ready. If the dialog closes while the connection is still initializing, a late initialization can also fill and navigate a tree that has already been shut down. The tree should fill only once the connection is actually ready, and a closed control should stay untouched.

Today InitializeBackbone calls Connect and hooks _RemoteServer_Initialized when IsInitialized is false. It then calls RemoteServerConnected unconditionally. The comment there claims this is fine: the handler is hooked first, RemoteServerConnected adds the root and navigates at once, and the later event finds a flag set and does nothing. That means the root gets added against a connection that is not initialized. The constructor's summary promises the tree is always filled before the control is shown, and that promise depends on this early call. Separately, Shutdown closes _TreeNavigator but never unhooks the Initialized handler. A connection that finishes initializing after shutdown therefore still reaches RemoteServerConnected and works on a closed tree.

I'll make the two paths exclusive. If the connection is not initialized, only the handler is hooked. Otherwise RemoteServerConnected is called directly. In Shutdown I'll unhook the handler when _RemoteServer is non-null. Unhooking is harmless if it was never hooked. I'm keeping the event-driven approach rather than blocking until initialization, so construction stays quick. The XML summary and the InitializeBackbone comment both need rewording: the root may now be added after the control is shown. The "flag" guard in RemoteServerConnected probably stays, but it still needs a look. Tests should cover three cases. An uninitialized connection should add no root until Initialized fires. An already-initialized one should fill immediately. Shutdown followed by Initialized should leave the tree untouched.